IsPointInPolygon keeps its answer in a generic variable named functionReturnValue, and that name says nothing about what the value means. Rename it so a reader sees at once that it records whether the point lies inside the polygon. Behaviour must not change.

Right now IsPointInPolygon starts a Boolean named functionReturnValue as false. It sets the value to true only when lIntersectCount is odd, and then returns it. The name is boilerplate. It does not tell the reader that the flag answers "is the point inside". I'm renaming it to bInside. That fits the type-prefix style the method already uses with dMaxX and lIntersectCount. I thought about returning the parity test directly, which would remove the variable. A named local still reads more clearly next to the comment about an odd number of intersections, so I'm keeping it.

Only the declaration, the assignment and the return use this variable, so the logic stays the same. The empty-vertex case still returns false. Nearby files get the same kind of cleanup. IsUndefined had a misleading flag named "defined" that really meant undefined. Any existing point-in-polygon tests should pass without changes, and probably no new test is needed.